On the prize wheel, the prize triggers placed around the rim are scaled at 0.6, so they come out smaller than the arrow trigger at the top of the wheel, which uses 0.76. They should be the same size as the arrow, so the wheel looks consistent and prize hit areas are not too small.

The scene builder loops over prizes and places each one on rad at an angle of i·π/4. Each sits at radius 2 from the centre, using (-2 sin a, 2 cos a, 0), and gets a uniform scale of 0.6. The arrow is built right after as a trigger on wheel at (0, 2, 0) with scale 0.76. So the prizes are noticeably smaller than the arrow even though they sit at the same distance from the centre. I will set the prize scale to 0.76 on all three axes so it matches the arrow. I will leave positions and angles alone.

Larger prize triggers could overlap their neighbours at π/4 spacing. At radius 2 the gap between neighbours is about 1.5 units, so 0.76 probably still leaves room, but that depends on the prize meshes and is worth checking. WheelPointer probably detects prizes by trigger contact, so a test should confirm the arrow still lands on exactly one prize per spin.